Approving a summary report from the result screen always sends service 255, which is the local-tax value. When the report comes from a salary or bonus file, the center records the approval under the wrong type. The approval should carry the report's own type and service, and the result screen should show which transfer type is being approved.

In FM_SIM11 the approval message fills vgu_Tusin with ServiceNum = 255 as a fixed value. FM_SIM10 does the same and also sets SoDataSyu = "99". That is correct for the local-tax flow, but the same forms are probably reused by the salary/bonus side, where the approval has to follow the inquiry's service. I can't just pick a number here, because this form doesn't know which kind of report it holds. So I'll call pffs_SyoninService() and let whichever module is linked (cdz_GSM or the Kyuyo one) return the right value. That is cleaner than branching on a flag inside every form.

The start routine should also set olbl_Furikomi to vgs_FuriSyu in full-width brackets, so the user can see the type. That label has to exist on the designer for FM_SIM11, as it does on its sibling screens. A test should confirm that a bonus-file approval records type 12 and ends with service 235, and that the local-tax path still sends 255.